This object spawns a collectible for the active household. Today a repeated startup registers the split/merge household handler a second time, and destroying the object never detaches it, so a dead object keeps getting callbacks. Also, when the spawned collectible is destroyed, the object keeps a stale reference to it. I want clean event registration and teardown, and a correct reference when the collectible goes away.

The startup code adds GameEntryMovingModel_SplitMergeHouseholdsComplete to GameEntryMovingModel.SplitMergeHouseholdsComplete with no guard. The sim-selected listener right below it is guarded, but this one is not, so a second startup stacks a second handler. Destroy removes mOnSimSelectedEventListener from EventTracker but never unsubscribes from SplitMergeHouseholdsComplete. The static event then keeps the destroyed object reachable and calls back into it, which is exactly what the comment in Destroy says it wants to avoid. My fix is to subscribe idempotently by removing the delegate just before adding it, and to remove it again in Destroy. Removing a delegate that is not registered does nothing, so this is safe on first startup. It also avoids a new boolean field like the null check used for the sim listener.

In OnDestroyed, the code calls CheckSpawnedObject(false) while mSpawnedObject still points at the object that just died. If obj is the tracked object, I clear the field to default(SpawnedObject) first, so the check can see that the household lacks the item and spawn a new one. How CheckSpawnedObject treats a cleared field still needs a look. Tests should cover three things: a double startup fires the handler only once, a destroyed object gets no split/merge callback, and destroying the collectible leads to a respawn while an unrelated destroyed object leaves the reference alone.